The EC23 crack-width check classes no longer line up with the shared document and variable definitions. The unit-system value and a few variable identifiers they use have been renamed project-wide, and the settings type is written with an old qualified form. As a result, these checks, including the εsm − εcm equation, no longer build against the current names. They should use the current names so the project compiles again. The rendered equations, values and clause references should look exactly as they do today.

This class builds the εsm − εcm equation for the EC23 crack-width report. It takes the larger of Equation_eps_diff and Equation_eps_diff_min, draws it as a max of two expressions, adds the inline equation and cites clause 9.11 with an empty label. It refers to the constructor parameter as Document.DocumentSettings. It looks up the modular ratio through EnumVariable.Alpha_e and passes UnitSystem.UsBritish to DocumentEquationInLine. The shared names have probably moved to UnitSystem.IMPERIAL and EnumVariable.alpha_e. That would explain why the sibling EC23 classes such as K1rEquationEC23, CrackWidthKSurfEquationEC23 and CrackWidthVariablesEquationEC23 need the same treatment, which includes C_min_dur becoming CMinDur.

The code offers another route: keep obsolete alias members in UnitSystem and EnumVariable that point at the new values. I prefer updating the call sites. Aliases would leave two spellings for one meaning, and two spellings invite the same drift again. Dropping the Document. qualifier is fine because the class lives in MelnoVex.Document.Checks, so DocumentSettings should resolve through the enclosing namespace. I still need to confirm that no other DocumentSettings type makes the short name ambiguous there.

None of this should change behaviour. The max logic, the OneHalf constant, the ρp,eff term and the "9.11" reference all stay as they are. I also want to search the rest of the project for leftover uses of UsBritish, Alpha_e and C_min_dur, so that nothing still references them. A test should render this equation for a cracked section on both sides of the limit. It should check that the symbol for αe and the imperial formatting come out exactly as they did before.